When exporting delegates to Excel over an existing workbook, the export can fail with an unhandled exception. This happens if the old file cannot be deleted for a reason other than an I/O error, such as a read-only file, or if the Excel connection fails to open. Any such failure should be logged to the feedback box and nothing exported, without the demonstrator crashing.

Before writing the workbook, the export deletes any file at the chosen path so that CREATE TABLE starts fresh. That delete is wrapped in a handler that only catches System.IO.IOException. File.Delete also throws UnauthorizedAccessException, for example for a read-only file or a denied path, and that type is not an IOException. It escapes the handler, deleteExistingFileError is never set, and the exception goes up out of the export. I will widen the catch to Exception so that every delete failure sets the flag and is logged through LogFeedback. I considered adding separate clauses for each type File.Delete can throw. But the outcome is the same for all of them: log it and do not export. One broad catch states that more plainly, and I will reword the comment to match.

The second gap is in the same export. conn.Open() runs before the inner try that wraps cmd.ExecuteNonQuery(). A failure to open the Jet connection, such as a missing provider or a locked file, is therefore not handled by that try. I will move Open inside it, after building the OleDbCommand, which only needs the connection object and not an open connection. Open failures will then take the same handling path as CREATE TABLE and insert failures. I still need to confirm what that inner catch does so the behaviour is consistent. Tests should cover three cases: exporting over a read-only existing file logs and writes nothing without throwing, an unopenable connection is logged, and a normal export still produces an importable workbook.